Two network tests, FrameInPiecesIsReadWhole and ServerResetDuringASendReportsTheFailedSend, each repeat the same block of setup. In both, the test opens a loopback listener, starts the game against its port, accepts the game's connection into peer and stops listening. The duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, and each test should keep its current behaviour.

Right now both tests inline the same steps. Each creates a TcpListener on IPAddress.Loopback with port 0, starts it, and passes the bound port from LocalEndpoint to StartGame. It then accepts the game's connection into the peer field and stops the listener. FrameInPiecesIsReadWhole goes on to take peer.GetStream() because it writes frame pieces itself. ServerResetDuringASendReportsTheFailedSend only needs peer set, because it later resets the connection. The shared part is the whole "the test is the server" setup, so I want a private helper next to the existing stream helper above ReadFrame.

The helper should assign peer, as the inline code does, so the teardown that probably disposes peer still sees it. It should also return peer.GetStream(), the one thing the first test needs. The reset test can just call it and ignore the return value. That is simpler than having two helpers or an out parameter. Stopping the listener after the accept has to stay inside the helper so that no listening socket leaks. The order of steps must not change either: the port is read before StartGame, and the accept comes after it, otherwise the game has nothing to connect to. No test logic changes, so the tests themselves act as the check. Both should still pass unchanged, with the frame-piece and reset assertions untouched.